The drawing code that sets up the Graphics transform for the grid labels is full of casts that no longer do anything. Origin shift and rotation values get wrapped in (float) before being passed to TranslateTransform and RotateTransform, and the point-to-radius code wraps a quotient in (double). This noise makes the transform setup harder to read and hints at type mismatches that don't exist. I'd like these redundant conversions gone, with no change in what gets drawn.

In both places where the grid-label transform is rebuilt, the code calls ResetTransform, then TranslateTransform with (float)draw_plan.ORIGIN_SHIFT_X and (float)draw_plan.ORIGIN_SHIFT_Y, ScaleTransform with SF.value, and RotateTransform with (float)(-draw_plan.ROTATE_DEG). ORIGIN_SHIFT_X, ORIGIN_SHIFT_Y and ROTATE_DEG are probably already float, or at least implicitly convertible to it, so the casts are dead weight. I'll drop them at both call sites and leave the order of translate, scale and rotate as it is, along with the negated angle. If any of those members turns out to be a double, the compiler will refuse the overload. So the build itself confirms the types, and I won't add a cast back.

The radius computation in the other file has the same kind of noise. There x1 is assigned (double)((x_in - origin_shift_x) / SF.value), and y1 is assigned (double)((origin_shift_y - y_in) / SF.value). The cast wraps the finished quotient, so it never changes the precision of the division. The assignment to a double already widens the result, and the cast can go without any change in value. I'll keep the comment about recomputing as doubles, because x1 and y1 still hold the fraction that the integer real_x and real_y drop. No test should see any difference. A rendering check with a nonzero rotation and origin shift, plus a radius check on a point with fractional coordinates, should give the same results before and after.